The payment-processing file in Terminal.Mediator probably no longer builds. Two calls name their arguments: justLoad and itemId on CommissionsLogic.SetActualCommissions, and billType on PosTerminal.GetOperationStatus. Those names likely no longer match the methods' parameters. The file should compile again and the calls should keep exactly the same behaviour.

When a payment is outside a basket, the code calls CommissionsLogic.Instance.SetActualCommissions with pay.Type, pay.Commissions and pay.AcquiringCommissions. It also passes two named arguments, justLoad: true and itemId: pay.ItemId. Later it asks the POS terminal for the operation status with billType: 1. The likely cause is that the parameter names on those signatures have changed or differ, so the compiler rejects the named arguments. I could rename the parameters back, but that touches shared API and every other caller. Passing the values by position is the smaller, local fix, and it is independent of the parameter names.

The risk is position. The true flag has to land in the fourth parameter and the item id in the fifth. For GetOperationStatus, the 1 has to be the third parameter, after parametres and receipt. I still need to check both signatures for optional parameters sitting before these that would silently take the values instead. A bool or an int could bind to the wrong slot without any compile error. A test should confirm that a payment outside a basket still loads its commissions for its own item id, and that the status query still sends bill type 1.